The database class exposes a public Rename_Input method that only test setup uses to force an input's Data_Name. Production code should not carry a test-only helper. The tests need to keep producing the same stale-name scenario without relying on that public method.

Rename_Input runs an UPDATE that sets Data_Name on Inputs for a given Data_ID. In this test it sets a stale name, "Depth", on Ids[3] before Update_Location_Names and Update_Data_Names run, so the test can check that those routines recompute the name. I want to drop Rename_Input from the database API. Other callers still need a search, but it probably exists only for this setup. The test therefore has to reach the row another way.

I could have the test drive some real rename path. Still, the point is to corrupt the stored name on purpose, which no real feature does. So the test opens its own SQLiteConnection on P.File_Path and issues the same UPDATE inline, concatenating the numeric Id. That is acceptable here because Ids[3] is a long. I need to check that a second connection sees the current data and that P.Db holds no open transaction that would lock the file. The assertions after Update_Data_Names stay as they are and still pin down that "Depth" is replaced.